In Spider, a complete King-to-Ace run that appears only because of a deal from the deck probably does not move off the tableau by itself, the way a run built by hand does. If that run is the last one, the game never reaches victory. A dealt run should clear automatically, and clearing the last run should show the victory window.

The existing test already covers runs the player builds by hand clearing to the foundation. A deal is different. In cGame, the deal's follow-up work probably runs as a deferred call through m_eventFunc. The update loop calls m_eventFunc and then sets it to null. If that call schedules another deferred step, such as moving the finished run or checking for a win, the new step is written into the slot and then cleared straight away. So it is lost. I will copy the function into a local, clear the slot, and then call the local. That keeps any call the function schedules for itself. I prefer this to adding a second slot or a queue, because one deferred call at a time is how the code already works.

The test should be in the spider-one-suit test next to the existing hand-built case. I will move every card into foundation 0. Then I put King down to 2 face up on tableau 0, with the Ace closed and alone in the deck. Clicking the deck deals the Ace and completes the only run left. After waiting about 3 seconds, tableau 0 must be empty and VictoryWindow must be active. The test needs System.Collections.Generic for the card list.